The test harness has no gameplay coverage for Chang'e (character 90), the mooncake-event archer whose hits can kill outright. There is no check that a full team of her gets the expected killing-blow rate or that a "KILLING BLOW" label ever shows. The end-of-level flow also never checks the player's experience display. Both are needed so regressions in these paths get caught.

The gameplay tests cover elemental explosions and level completion but never field character 90. The prefab registry is gaining an event-character table, and Chang's prefab will get isChang set, so she can now be loaded in a level. I'll start level 1 with all six team slots set to "90" and char_90rank at 150, seed Random with 1, buy and place a unit, and drag it from slot 0 to slot 1. Then I assert that PlayerStatus.killingBlowRate on unit "1" is 3. After that I press key "8" six times to raise it to level 8, which by the comment should mean 24% of hits kill at once. I speed up and wait up to 10 seconds for a child of VFX_dummy whose hp/txt_hp TextMesh reads "KILLING BLOW". Matching the visible text checks both the kill and the player-facing feedback, which a damage number alone would not. Fixing the seed keeps the random rolls repeatable.

In the existing completion test, once the scenes return to title and level select, I also assert that txt_player_exp reads "5/80", so the experience display is pinned as well. Both tests end by requiring Engine.errors to be zero.